Writing through the interface-typed properties on the CAD data classes is meant to be refused with NoTransactionException whenever no command scope is open. Today that never happens. With no CadContext at all, the setter crashes with a NullReferenceException. With a CadContext but no open CommandScope, the write goes through silently and skips the transaction the caller expected. Every one of these guarded setters should reject writes in both situations with NoTransactionException, and allow them only when a context exists and a command scope is open. Callers then get a clear error, and untracked changes cannot reach the data.

Each explicit interface setter in this class starts with a guard that is meant to throw NoTransactionException when there is no transaction. After the guard, the setter assigns through the public property so tracking and change events run, then overwrites the mirror field. The guard tests that `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`, and that logic is wrong in both directions.

Take the cases one at a time. If CadContext is null, the left operand is true, so the right operand runs and dereferences a null CadContext. The caller gets a NullReferenceException instead of NoTransactionException. If CadContext is non-null, the left operand is false and short-circuits the whole expression to false. The setter then proceeds even when CommandScope is null, so the write happens outside any command scope. As written, the guard can never throw NoTransactionException. The intent is clearly "no context, or no scope", which is a logical OR. With `||`, a null context short-circuits to true before CommandScope is touched. A present context then falls through to the scope check.

I could use a null-conditional form, `CADSystem.CadContext?.CommandScope == null`, which covers both cases in one comparison. I could also pull the check into a shared helper, since the same block repeats in every setter here. Both would work, but I'll keep the existing shape and only swap the operator. The same guard appears, sometimes with extra parentheses or on a single line, in the sibling data classes within the Pelrenor.GARVAREN.Cad.Data namespace. A one-token fix is easy to apply the same way everywhere and easy to review. A helper or a wider rewrite can come later if it's wanted.

A few edge cases remain. CadContext is read twice in the expression. If it is a static property that another thread can change, the two reads could see different values. That was already true before and probably doesn't matter in a command-driven flow, but it's worth knowing. Writes made while a scope is open behave exactly as before, because the guard is false in that case with either operator. The only change in behaviour is for writes made without a scope. Some callers may have been relying, unknowingly, on that silent pass-through, for example during loading or initialization code that sets values through the interface outside a command. Those paths will start throwing, so I need to look at where these interface setters are called outside a command scope.

This is not confined to one file. Every occurrence of the `&&` form of this guard across the data classes needs the same correction, including the parenthesized variant and the one-line variants. I'll search the project for the exact pattern so that no setter is left behind, since a missed one would keep the old permissive behaviour.

Tests should pin down three cases for at least one representative setter, and ideally for each class. With no CadContext, setting through the interface throws NoTransactionException, not NullReferenceException. With a CadContext but no CommandScope, it throws NoTransactionException and neither the public property nor the mirror changes. With both present, the value is written, the interface getter returns the new value, and change tracking still fires. A search-based check for any remaining `== null &&` guard of this shape would also catch regressions.